Calls to SoundManager.PlayAudioWithDistance use named arguments that don't match its real parameter names. The labels also vary between call sites (transform, maxDistance, pitch, and others), so the calls fail to compile or read inconsistently. FireBeam's calls should match the method's real parameter names.

In FireBeam, Start plays "VacuumExplosion" with the named arguments transform, maxDistance and pitch. HandleAudio plays the "IgnitionOrbLoop" loop with maxDistance. Other call sites across the project use still different labels for the same parameters, such as spatialAmount, pitchAmount, givenPitch and randomPitchAmount. That points to the arguments drifting away from PlayAudioWithDistance's real signature: originTrans, soundOrigin, maxDistFromListener and overridePitch. I rename the arguments here rather than add overloads or alias parameters. The method already defines these names, so fixing the callers keeps one canonical signature.

The values stay the same: the transform, a distance of 24, and a random pitch between 0.85 and 0.95. Behaviour should not change, only binding. One thing to check is that originTrans in Start really means following the transform, as the old transform argument did. The sibling files with ParticleEffect.Play, Emit, ChaosStopwatch.Begin and similar named arguments need the same treatment. A full compile of the project is the real test.